Saving and loading assume a single game, so "SaveGame" and "LoadGame" carry no scenario. A game in progress should be tied to a scenario's save slot, so that continuing resumes the right scenario rather than some unspecified save.

Today this component listens for a parameterless "SaveGame" and marks that a save exists. When LoadGameIfInProgress is set and a save exists, it broadcasts a bare "LoadGame" and shows the load screen. The messenger keeps one event table per parameter type. Messenger<int> and the plain Messenger are therefore separate buses, so once the savers and loaders move to an int-carrying "SaveGame"/"LoadGame", this listener and broadcaster would silently stop matching them. I'll switch both to Messenger<int>. OnSaveGame takes the scenario but still just sets the has-save flag. Keying that flag per scenario is possible, but I'd rather not widen this change.

For loading I need a slot number. I'll expose a public scenarioSaveSlot field defaulting to 1, so the scene can set it. Every other sender and listener of these two events probably needs the same switch, and that still needs a look. A test should check that a Messenger<int> "SaveGame" sets the flag, and that auto-load broadcasts "LoadGame" with the configured slot.